The framing helper makes every caller pass in a semaphore just to write a frame. That mixes frame encoding with deciding who may write when. The helper should only write one frame. This connection, which sends from several tasks, must still never interleave frames on the serial stream.

Today `SendAsync` hands `writeLock` to `Framing.WriteAsync`, which waits on it around the stream write and flush. The other sender in the project passes its own `writeLock` the same way, even though it already holds `requestLock` for the whole request and reply. So the lock inside the helper is probably redundant there. I want `Framing.WriteAsync` to take only the stream, the packet and the token, and to leave serialization to the caller. That sender can then drop its extra semaphore. Here, though, the version poll, the settings writes and the page sends run on separate tasks, so this class still needs a lock of its own.

I turn `SendAsync` into an async method. It awaits `writeLock.WaitAsync` first, then does the framed write inside a try, and releases in finally. If the wait is cancelled, the exception is thrown before the try, so nothing is released that was never taken. A test should start many concurrent `SendAsync` calls against a recording stream and check that every frame arrives whole, with its length prefix and type byte. It should also check that a send cancelled while waiting leaves the lock usable for later sends.